When a new monthly event begins, chests keep handing out rewards from the previous month's reward set instead of the set configured as current. Each new month should start from the chest reward set that is active at that moment. Otherwise players get stale rewards and changes to the chest configuration never reach them after the first month.

In MonthlySkillManager, the monthly reset clears per-month state: activatedSkillsCount, dropSetSeed, SkillPoints, ChestsAvailable and openedChestsCount. But the chosen chest set, chestSetIndex, is left as it was. Once a month has picked a set, the pick probably carries into the next event. OpenChest then keeps reading the old set even when currentChestRewardDataSetIndex now points somewhere else. The fix is to null chestSetIndex alongside dropSetSeed in that reset, so it is picked again lazily the same way. I prefer this to checking currentChestRewardDataSetIndex on every chest open, which would change the set partway through a month.

The existing test ChestsHandOutTheShuffledSetInTurn is a good place to pin this down. It needs the folder returned by Game.Start. After the first month's checks, I swap in a second reward set that holds one known relic and make index 1 current. I then rewrite server_events.json from "monthly-1" to "monthly-2" and run the "events" command to trigger the month change. After unlocking again, the first chest must be that exact relic instance, so Assert.Same rather than Equal.